The helper functions in Module1 that read and write native arrays and solid records have two-letter names such as gd, gf, ge, sv and tc. Nothing in these names says what the function does, so the copy routines and their doc comments are hard to follow. Tests and wrapper classes that call the same helpers have the same problem. I want every such helper to have a name that states its role, such as "append to an Int32 array" or "read a solid's material id". Callers, tests and comments should use the new names. Behaviour must not change.

The copy routines in Module1 are simple. The array readers, one each for wide strings, short, int, float and double, fill a managed array by calling a per-element accessor for each index. The writers ch, cj, cl and co call a clear function on the native array first. They then pass each managed element, in index order, to an append function. The solid copy reads the following onto sMg:
- the id, and the type id narrowed to sbyte;
- the material, top material and bottom material ids;
- the path id and the void-cutter flag;
- a parameter value from one of two accessors, chosen by isExtrusion or isRevolve;
- the profile and cutter id arrays, added onto sMg without clearing it first.
The code works, but every call goes through a name like gh, gg, gi, fy, fx, fz, sw, te, tf, tg, tb, sx, sy or ta. The doc comments repeat those names, for example "gd first, then one gf call per element", which explains nothing.

The cause is only the naming. What I want is a mechanical rename. Each helper gets a name built from the native type and its operation: At, Clear and Append for the arrays, and a Solid prefix plus the field name for the solid accessors. For go, which indexes a wide-string array, the name should say that. I considered adding descriptive wrapper methods that forward to the old names, since the class is partial and that would be easy. I decided against it. It would leave two names for every helper, and the cryptic ones would keep spreading into new code. A straight rename gives one name per function.

Before I rename, I have to confirm what each function actually returns. This matters most for tc and td, which the solid copy uses for the extrusion and revolve branches. I will check them against the native struct fields so that the extrusion-depth and revolve-angle names do not end up swapped. The same check applies to the three material-id accessors and to sy and ta, the profile and cutter id arrays. I also need to check that no new name collides with a member that already exists elsewhere in the partial Module1.

Behaviour has to stay exactly as it is. The narrowing cast to sbyte stays, so type ids outside -128..127 still wrap. The parameter value is still set only for extrusions or revolves. The profile and cutter loops still re-read the count through da on every pass and still append without clearing. I am leaving da and the copy routine names ch, cj, cl and co alone this time, which keeps the change mechanical. They could get better names in a later pass.

Other code calls these helpers too, and it has to change with this file. The solid-copy test calls gf to fill native.profileIds and native.cutterIds, and calls gd to clean them up. The managed wrapper classes call li, lk, ll, lj, hl, hn, ho and hp for attribute info and records, and their comments name those functions. Those helpers should get descriptive names in the same pass, and the comments should be updated. The rest of the project probably has more call sites, so I will search for each old name rather than rely on the compiler alone.

No new test is really needed. The existing solid-copy test should pass unchanged apart from the renamed calls. It should still pin down that profile ids 11 and 12 and cutter id 21 come through. It should still show that a type id of 44 arrives as (sbyte)44, and that parameterValue stays 0.0 for a solid that is neither an extrusion nor a revolve. If that test builds and passes, the rename has preserved behaviour.